When the description entered in the schema editor dialog exceeds the maximum length, the warning appears but keyboard focus jumps to the name field instead of the description field. The focus should land where the user must fix the input. Separately, the Oracle coordinate system picker dialog is never disposed after use and should be.

In the validation path, after the description's trimmed length is found too long, the code builds a warning by replacing $(MAXVALUE) with 255 and $(CURRENTVALUE) with the current length. It shows the warning through GMErrorHandler and returns false. Just before returning, it calls EditName.Focus(). That is probably a copy-paste slip from the name check. The user is sent to a field that is fine and must hunt for the bad one. Focusing EditDescription fixes it. A test should pin down that an over-long description leaves focus on EditDescription and that validation still returns false.

SelectOracleCS creates an OracleCSPicker, shows it modally and never disposes it. A form shown with ShowDialog is not disposed when it closes, so each use leaks its handle. I'll wrap the picker in a using block. I read CSIndex and set csName.Text inside that block, before disposal, so the picked name is still read from a live object.